When an office's registration has expired, the update check ends with a message that does not read as the expiry notice. It starts with a generic out-of-range sentence and appends our text as a parameter name. Users should see only the expiry notice.

Both expiry branches throw an ArgumentOutOfRangeException built with a single string. That overload treats the string as the parameter name, not the message. The Message then becomes the framework's stock "specified argument was out of the range" wording with our notice tacked on as the parameter. Whatever catches this and shows the Message probably displays that muddled text.

I'm keeping the exception type, because the catching code probably keys on it. I'll use the two-argument form, passing null for the parameter name and our sentence as the message. With a null name, nothing about a parameter gets appended, so Message is exactly our text. Both throw sites need the same fix. A test should run CheckForUpdate against a registration that ends up expired and assert that exactly one message is shown and that it starts with "Your office registration has expired.". It should also confirm the run still ends as before.